The IO input property panel (IO_Input_PropertyGird) keeps stale ticks when it is reused. If I call setobject with one IO input element whose valid and input masks have bits set, and then call it again with a different element whose bits are clear, the check boxes still show the first element's ticks. The matching input boxes also stay enabled. The panel should show exactly the masks of the element it was last given: a box ticked only where that element's bit is 1, and an input box enabled only where its valid bit is set. Otherwise users read, and may save, settings that belong to another element.

Right now the part of setobject that fills the check boxes only ever turns boxes on. For each of the sixteen positions in str_valid it sets checkBoxX_validN.Checked to true when the character is '1', and it does nothing when the character is anything else. The sixteen checkBoxX_SetN boxes are driven from str_input in the same way. The comment above the block says this outright: a 0 bit leaves the box in whatever state it already had. On a fresh panel that is harmless, because every box starts unchecked. When the same panel is handed a second element, though, any box ticked for the first element stays ticked.

The input boxes make it worse. The comment says the CheckedChanged handler of a valid box enables the matching input box. Because nothing ever unchecks the valid box, its input box is never disabled again either. So both the ticks and the enabled state leak from one element to the next.

The fix is to make each box follow its bit in both directions: Checked becomes the result of comparing the character with '1', for all sixteen valid boxes and all sixteen Set boxes. Setting Checked to the value it already has raises no event, so unchanged boxes behave as before. When a box really flips to false, its handler runs. I am relying on that handler to clear the bit and to disable the input box. The updated comment will claim exactly that, so I need to read the handlers and confirm they clear on uncheck rather than only OR bits in. If they only OR, the disable will not happen and the comment will be wrong.

I considered suppressing the events while filling the boxes, or writing the Enabled state directly. Going through the handler keeps the enabled logic in one place, and the order already suits it. Valid boxes are set first, so their input boxes are enabled or disabled before the input ticks are written. A loop over arrays of the box fields would be shorter, but those fields are separate members. Straight assignments keep the form readable next to what is there and change nothing else.

There is one edge case. When a handler fires on uncheck, it writes the bit into whichever element the panel currently holds. If setobject stores the new element before reaching this block, that write clears a bit that is already 0, so the field stays as it was. If it stored the element afterwards, the previous element's mask would be edited by the act of showing a different one. The assignment order earlier in setobject probably already puts the new element first, but it still needs a look. I should also confirm that str_valid and str_input always have at least sixteen characters, because all thirty-two indexes are read unconditionally. That was equally true before.

The test should open a view, build a first HM_IO_Input with Temp_Valid_IO_Value and Temp_IO_Input_Value both set to 1, and give it to a panel. Then it should give the same panel a fresh HM_IO_Input. After that, checkBoxX_valid0 and checkBoxX_Set0 must be unchecked, and checkBoxX_Set0 must be disabled. The last assertion pins down that unchecking the valid box really runs the disable path, not just the visual reset.